The HTML forms server project has built up using directives that nothing in their files references any more. This is especially visible in the navigation code, which imports navigation, thin-client model, transform engine and custom-data namespaces it never touches. The unused imports hide each file's real dependencies and add compiler and IDE noise. They should be cleared out with no change in behaviour.

The navigation file in DalsaTix.FormsServer.Html.Navigation still imports several namespaces that it probably no longer uses. These include Agility.Common.Navigation and Agility.Common.Navigation.Document, the KTA.DocumentServices.ThinClient.Model.Common namespaces (Navigation, Configuration, Data), the Event.Complete toolbars namespace, DalsaTix.Integration.Model.TransformEngine, DalsaTix.Core.Model.Services, DalsaTix.FormsServer.Html.Common and DalsaTix.Forms.Custom.Data. Only removing using directives keeps this purely a tidy-up. Touching the code itself or adding aliases would turn a cleanup into a refactor. The same applies to the sibling controls, events, forms and deployer files, each of which carries its own dead imports.

The risk is that an import is used in a way a quick text search misses. That covers extension methods, which are picked up only through their namespace, and types whose short names resolve through one of these namespaces. Extension namespaces such as DalsaTix.FormsServer.Html.Extensions need a careful check. So does whether dropping DalsaTix.FormsServer.Html.Common changes which type a short name refers to. Directives such as Agility.Common, System.Web and DalsaTix.Scripting stay in place. The real check is that the solution builds cleanly and the existing tests pass unchanged, because no behaviour should move.